The PunktirA driver casts `OwnerClass.Core as IBCore` every time it touches the core. This includes the configuration dialog, the device manager, the license manager and the event manager. Those casts are redundant noise. They should go, with behaviour left unchanged, so the driver code reads cleanly.

In this file the config dialog is opened in two branches. The locked path calls `PunktirAConfig.Show` with a device-hash dictionary. The fallback for cores without IBCore3 calls `IDriverConfig.Show` with no lock and no hash check. Both pass `OwnerClass.Core as IBCore`. The companion file repeats the same cast for `DeviceManager`, `LicenseManager` and `EventManager`. It also double-casts a perimeter through `IBSubDevice` before reaching `IBSubDeviceExtendedState`. Since those accesses compile without the cast, `Core` is probably typed as `IBCore` already, which makes the `as` a no-op. I should confirm the declared type before removing anything.

I'm dropping the casts, not swapping them for hard casts, because neither kind adds anything if the static type already matches. One case differs. If `Core` were typed more loosely, `as` would quietly give null and a hard cast would throw. So the declared type is what decides this. The IBCore3 check stays as it is. A quick test that opens the dialog on both core variants should confirm nothing changed.